The Android UI tests assume the main services list opens on the deliveries page. It actually opens on whichever page the last session left, and nothing makes sure the wanted page is on screen. After signing in, a test can land on the pickings list when it expects deliveries. The helper that opens a service also turns the pager only for pages above the first, and only once, so a later rebuild of the list can leave the wrong page showing. Tests should always work on the page they name, so they stop failing on leftover app state.

Today `SignIn` fills in the README driver's user and password, taps "Continuar", and stops there. It assumes the deliveries list is what shows next. The service-opening helper waits until the item appears in `ServiceTypes[page]`. Then, only when `page > 0`, it calls `SetCurrentItem` on the `FragmentViewPager` one time. Its retry loop checks selection through plain `WaitFor<MainServicesViewModel>()`. Page 0 is never requested, yet the app reopens on the page the last session left. A single `SetCurrentItem` call can also be undone, because the app rebuilds the lists during the sync and on a page's first load.

I want one helper that turns the pager to a page and waits until the view model agrees. It should treat the page as shown only when `ServiceTypes` has the index, `CurrentServiceType` is that entry, and `SelectedServiceTypeIndex` equals the page. While that is not true, it calls `SetCurrentItem` again on every poll of the `WaitFor` predicate, the way a driver keeps swiping. It returns the view model. I considered calling `SetCurrentItem` once and then waiting, but that is what breaks now when a rebuild resets the page. Checking both the current service type and the selected index probably guards against one of them updating before the other. The helper covers page 0 too, so the `page > 0` special case goes away.

Two callers need to change. `SignIn` should call the helper for page 0 after the login, so every test that signs in starts on deliveries. The retry loop in the opening helper should use the helper's result in its selection check. Then each retry puts the right page back before it looks for the row or taps it, even if a rebuild moved the pager in between.

A test run should confirm two things. First, signing in on an app last left on pickings still lands on deliveries. Second, opening a picking still works when the list is rebuilt during the attempt.